The race info award list shows too few rows when a race has more awards than the fixed default row count. Extra awards have no row, so they are not displayed. The list should grow to fit the requested number of awards so every award can be shown.

Right now RaceInfoAwardItemsInit returns early when num is less than RaceInfoAwardList.childCount. Otherwise it cleans the children and always creates exactly GameDefine.ItemOffset + 1 rows, because the loop bound is inclusive. So when num is larger than that, the rebuild still produces the same fixed count, and the extra awards have nowhere to go. I'll make the loop run to Mathf.Max(num, GameDefine.ItemOffset + 1). That way the default size stays the minimum, and larger requests get num rows.

The rebuild destroys the old GameObjects through Helper.CleanChild, but RaceInfoAwardItems probably still holds references to the destroyed components. The loop presumably adds new ones to that list, so I clear it before rebuilding. Otherwise stale entries would pile up and indexes would no longer match the rows. I'll also fix the comment.

A test should check two things. Calling with num above ItemOffset + 1 should yield num children and num list entries. Repeated calls should not grow the list beyond the child count.